Several local variables in the CommonStore code carry numbered placeholder names: itemData2 holds the "add to home" option entry, and json1 holds the PIN popup payload. They say nothing about what they hold, so readers have to trace each use to understand the code. I want these locals given descriptive names that state their purpose. The same cleanup applies to similar numbered names elsewhere in the module. Behaviour must stay exactly the same. This is a readability change only, to make later maintenance and review easier.

In the option-update method, itemData2 is a ListOption.ItemData. Its MainText is set one of two ways. When CommonStatusFunction.IsTheWallSupport() is true, it gets the WALL_SID_ADD_TO_HOME or WALL_SID_ADDED_HOME string, picked by isAvailable. Otherwise it gets the category string from HomeCategoryManager.Instance.GetTargetCategoryStr. The entry is then passed to optionList.UpdateData(index, …), and the item is disabled when it is not available. Since this is the add-to-home entry, I'll call it addToHomeItemData. In the view-detail path, json1 is the JsonData sent to PopupController.ShowPopup for a PinPopup, carrying popupType, title and limitAge, so pinJson fits. The "2" and "1" suffixes don't mark any sibling variable nearby, so they only add noise.

These are plain renames of method-local variables. Nothing outside the method can refer to them, and no public surface changes. I considered inlining the JsonData straight into the ShowPopup call. I'm keeping it as a named local because the call is already long, and the comment after it about setting isViewDetailItemPress after the popup reads better when the call stays simple. Statement order stays exactly as it is, especially the point where isViewDetailItemPress = true is set after ShowPopup, because OnPinAccepted depends on it. Before renaming, I need to check that addToHomeItemData and pinJson don't clash with other locals or fields in scope.

The same pattern also needs to change in the sibling files. There, data2 and data3 in the appList foreach loops become item, listView1 and listView2 become appListView and mainDownloadListView, and itemData1 becomes groupItems. Because nothing behaves differently, no new test is needed. A build plus the existing option-list and PIN-popup behaviour checks are enough to confirm the rename is complete.